The stimulator toolstrip and stimulus panel code is cluttered with explicit casts that do nothing. Numbers are wrapped in Decimal casts before they go to the NumericUpDown limits and values. Resource bitmaps are cast to System.Drawing.Image. Primitive items are cast to Control or object before being added to panels or passed to DoDragDrop. This noise hides the parts that matter, such as the deliberate int truncation of offsets and the order in which limits and value are set. Please remove the redundant casts. What is displayed, dragged and dropped must stay exactly the same.

UpdateToolStrip copies the settings into the toolstrip. It puts AmplitudeFactor into the delta-amplitude spinner. It sets the offset spinner's Maximum and Minimum from Range scaled by 0.001, raises Minimum to 0M under PositiveRange, and then assigns Value from Offset scaled the same way. It also picks icons for the start mode, the retrigger action and the download button from Resources. Elsewhere, primitive items are added to flowLayoutPanelStimulus and flowLayoutPanelPalette and started as drags with DoDragDrop. Almost every one of these assignments carries an explicit cast that the compiler would insert anyway, or that is not needed at all.

Most of these are widening conversions. The limits use local ints, rangeMilliVolt and rangeMicroAmpere, and int converts implicitly and exactly to decimal, so the Decimal wrapper on Maximum, Minimum and Value can go. The resource properties are probably typed as Bitmap, which converts implicitly to Image. PrimitiveItem derives from Control, so Controls.Add takes it directly. DoDragDrop takes an object, so the (object) cast adds nothing. AmplitudeFactor is the one I need to check: removing its cast only compiles if its type is decimal or an integer type. It cannot be a double, because double has no implicit conversion to decimal. The compiler will tell me if that assumption is wrong.

The important rule is to remove only casts that change nothing. The inner (int) in the Value assignment has to stay, because it does the truncation the comment describes: 1999 in the settings shows as 1. Removing it would leave a double that cannot be assigned to decimal. It would also change the meaning if someone "fixed" that by using a decimal conversion, since that would no longer truncate. The same goes for the (int) that produces the range locals. The palette handler's (PrimitiveItem)sender stays too, because sender is typed as object, and so does the cast in the stimulus drag handler. I am only removing the outer, redundant layer.

Some details must not move. Maximum and Minimum are still assigned before Value, because a NumericUpDown throws when the value lies outside its current limits. The 0M literal for the PositiveRange minimum is already decimal and stays as it is. Negating the int range before the implicit conversion gives the same result as before, because the cast already applied to the negated int. The toolTips lookups, the visibility toggles, the Dock-based choice between 24px and 32px images, and the final call to EvaluateControlState are all left alone. Nothing outside this file should need to change, since every call site receives the same type it did before.

I considered going further, for example replacing the new MouseEventHandler(...) wrappers with method group syntax, or using decimal locals. That is a separate kind of cleanup. It would widen the review for no behavioural gain, so I am limiting this pass to the casts.

Verification starts with the build. If any implicit conversion I am relying on does not exist, the build fails. For behaviour, a test should check the values and images the toolstrip actually ends up showing. In Voltage and Current modes, a Range of 5000 should give limits of ±5. An Offset of 1999 should show 1. PositiveRange should raise Minimum to 0. Each start mode and retrigger action should get its expected image. Dragging a palette item and a stimulus item should still carry the same PrimitiveItem instance as drag data.